Thumbnail retrieval uses the full-image storage setting to decide where to look for thumbnail data. When thumbnails are stored differently from full images (one in the database, the other as files), thumbnails fail to load. Thumbnail lookup should follow the thumbnail storage setting instead.

GetThumbnailToByte passes cStartData.ImageInDB into LanviVan.cLobEvents.GetBlobToByte. Its comment says it is the same call as GetImageToByte, with only the "IMAGE_THB" kind differing. So whether the thumbnail is read from the database or from a file path is decided by the image setting, not by a thumbnail setting. That is only right when both kinds are stored the same way. cStartData also has a THBInDB flag, which is probably the thumbnail storage choice. I will pass that flag instead, keep ImageFilePathInDB and the "IMAGE_THB" kind unchanged, and update the comment.

I am not changing GetBlobToByte itself. It already takes the storage flag as a parameter, so the caller should supply the correct one. I still need to check how THBInDB is filled at startup and that it defaults the way existing setups expect. I also need to check whether thumbnail file paths share ImageFilePathInDB, and whether the code that saves thumbnails already uses THBInDB. A test should cover the mixed case: thumbnails in the database with images on disk, and the reverse. Each case should get the thumbnail bytes from the right place.